Starting a reliability test from the calibration Test screen does not work as intended. The MCTStartTest request carries the cycle count and test type under parameter keys the instrument does not read for this command, so the requested cycles and test type are probably not applied. The screen should send both under the keys the instrument expects.

Right now the view model builds an MCTStartTest CommandMessage. It puts CyclesStr under the key for ParamsId.MgClampActive and the selected command type under the key for ParamsId.MgCoreCmd2DOF. Those ids look like they belong to clamp and 2DOF core commands. The comment next to the code says the instrument reads the cycle count and test type by the same keys, so the mismatch probably means the run ignores what the operator chose, or falls back to defaults. The fix is to send the cycles under ParamsId.CAL_TEST_CARTRIDGE and the type under ParamsId.FunctionTestType. Those are the keys the new procedure test uses when it drives the instrument directly.

I am only changing which keys are used, not the values or how they are formatted. The type is still MySelectedCommand.CommandType.ToString(), and TargetIPAddress is set the same way as before. I still need to check how the instrument-side handler parses these keys. CAL_TEST_CARTRIDGE is an odd name for a cycle count, but the two sides have to agree. The matching test, Reliability_ClampCycles_AreCountedAndJudged, sends 2 cycles of ClampLimitSwitch. It checks that TestStartReturnEvent reports a start, that exactly cycles 1 and 2 are reported, and that the completion passes for that type.